The new export remittance report needs two things from the shared screen helpers. First, it should show the fiscal posting-system fields only when the customer's plan includes the connection to those systems. Second, an administrator needs a quick way to tell whether each list column is bound to a real field of the row type it displays, so that mistyped or stale column bindings are easy to spot.

The helper class already answers plan questions one feature at a time. Each helper asks clsFeatureService for the feature type and treats anything containing "LOCK" as absent, as the scan-doc NFS-e and LPCO checks do. I'll add a sibling for clsFeatureService.consFeatFiscalConnect so screens can hide the posting-system fields. It follows the same shape as the others, with no special casing, so callers read uniformly.

For the column check, I'll walk the ObjectListView's AllColumns, not just the visible Columns, so hidden columns get checked too. Columns with no AspectName are skipped. A column's aspect can be dotted, such as a navigation into a child object, so I only test the first segment against the row type with GetProperty. Deeper segments stay unverified, which is an accepted limit. The result goes into each column's ToolTipText: either the field it shows, or a note that the row type lacks it. That message is in Portuguese, like the UI. This does overwrite any existing tool tip, so it should run only in admin mode. A test should cover three cases: a missing property, a valid dotted aspect, and a column with an empty aspect, whose tool tip must be left alone.